The multi-value converter in the budget converters gives wrong results when the first bound value is a number: it treats the dividend as zero. It also crashes when the second value is null. Both inputs should be read the same way, whether number or string. A null should count as zero instead of throwing.

Right now the converter takes two values and reads them in different ways. The dividend is read with `values[0] as string`, so a bound double or int becomes null, TryParse fails and the dividend silently becomes zero. That breaks any arithmetic operation that follows. The divisor is read through `values[1].ToString()`, which handles numbers and strings, but a null second value throws before TryParse can run. The cause is simply that the two values are not handled the same way.

I'll read both through `?.ToString()`. Numbers and strings then parse alike, and a null gives a null string, so TryParse returns false and leaves zero. This fits what the dividend already did for unparseable input. It is also simpler than adding type checks for each numeric type. The parse still uses the current culture, as before. Tests should cover a numeric dividend, a null divisor that does not throw, and string inputs that give the same results as before. What a zero divisor does in the operation code afterwards still needs a look.